The calibration post-processing class records which COM port the auto-cal box is on, but it cannot talk to the box's switches. Callers need to reset the box and read back its handshake, switch type and serial number through this class, on the chosen port.

Right now SetACComPortName only stores the name in m_ACComPortName and raises ACComPortNameChanged. Nothing in this class holds a serial link to the auto-cal switches, so callers have no way to reach the hardware. I'm adding a private readonly AC_SerialIO.AutoCalSwitches instance and thin forwarding methods: sendResetCommand, getHandShake, getSwitchType, getSerialNumber, plus a private SerialClose. I keep the existing names from AutoCalSwitches so callers see the same surface. Composing the object here is simpler than having callers build their own AutoCalSwitches, and it keeps one link per calibration instance.

SetACComPortName now also pushes the name into acSwitches.ComPort, so the port stays in step with the stored name. If the port changes while a link is already open, AutoCalSwitches probably needs to handle reopening. That, and whether SerialClose ever gets called, still needs a look. A test should check that setting the name updates the switches' ComPort and that each method returns what AutoCalSwitches returns.